The score-display scripts use local variable names that say nothing or mislead. In the multi-play score UI, the frame being built is `frame1` in one branch and `frame2` in the other, as if there were two frames. The total-score punch animation also stores the text's transform in a local named `transform`, which hides the component's own `transform` property. Other score screens use names like `temp`, `go` and `obj`. I want clear, consistent names across these scripts so readers can follow them easily. On-screen behaviour must not change at all.

In UIMultiPlayScore, the frame-building loop has two branches. The first instantiates `m_FirstFramePrefab` and fills a `Frame` with two DetailScore texts. The second instantiates `m_LastFramePrefab` and fills one with three. Each branch declares its own local, `frame1` or `frame2`. The numbers suggest a first and second frame, but each is simply the frame made on that pass of the loop. Because the two variables live in separate `if`/`else` blocks, both can be called `frame` with no clash. The score-update code does `var transform = m_TotalScore.transform;` and then calls `DOPunchPosition(...).SetLoops(5)` on it. That local shadows `MonoBehaviour.transform`, so a reader may think the script's own object is punched rather than the total-score text.

I'm not adding a helper to build a `Frame` for both branches, although the duplication invites one. The two branches differ in prefab and in how many DetailScore entries they add. The goal here is names only, not restructuring. For the animation I'm dropping the local and chaining straight off `m_TotalScore.transform`. That is shorter than inventing another name and leaves no doubt about which transform moves. The tween stays the same: `Vector3.up * 13.0f`, duration `0.1f`, vibrato `10`, elasticity `1.0f`, snapping `false`, five loops.

The same cleanup runs through the sibling scripts so the style matches. In UISingleResultScore and UISinglePlayScore, `temp` becomes `frame`, and in UISinglePlayScore the child loop's `go` becomes `child`. In UIScore, `obj` becomes `frameObject`, the name UIMultiPlayScore already uses for its instantiated prefab. Other score-related files probably hold similar names and still need a look. Nothing public changes, so no callers or serialized fields are affected. `m_Frames`, `m_OldScore` and the prefab fields keep their names, which should keep inspector references intact.

Since this is a pure rename, a test should pin down that behaviour is the same. After setup with N frames, `m_Frames` should hold N entries in order. Every entry but the last should have two DetailScore texts and the last should have three, each wired to the matching named children. When `owner` is non-null it should still receive one `AddFrameNum` call per frame. A change in total score should still trigger the punch on the total-score text's transform and not on the script's own object.